Reading a packed GDML file can leave the file open, so it may stay locked until the garbage collector runs. Separately, when an element names a type that exists but is not a node, node activation quietly returns null and reports no error. Callers then cannot tell that case apart from success. The file should always be released, and a wrong-type element should come back with an explaining exception.

In the packed branch, the FileStream from File.Open is a local inside the if block. The finally clause only closes and clears the MemoryStream, so this method never closes the file stream. That holds on normal exit and also when Seek, decompression or parsing throws. I'm moving the fs declaration next to reader and ms, initialised to null. Then the finally can close it and null it with the same pattern used for ms. Wrapping it in a using block would be awkward, because the stream is opened conditionally inside the try. Closing it explicitly also covers the exception path, and the null check handles the unpacked case, where fs is never opened.

ActivateNode searches the namespaces for the type. It throws TypeLoadException when the type isn't found. If the type is found, it returns CreateInstance(...) as __Node, which yields null for a non-node type without setting ex to anything useful. I'll set ex to an InvalidCastException carrying typeName when the type exists but isn't assignable to __Node. I'll also correct the doc comment, which currently claims ex is never set. Callers of the out parameter probably need a look to confirm they surface ex. A test should check that a non-node type yields a null result with ex set, and that a packed file can be reopened or deleted right after a read.